The cards feature code still uses the old EvteriaCards naming in its namespaces, including EvteriaCardsV2 and EvteriaCardsBingo. It should consistently use the SlotoCards product name instead, so that the naming matches the product and references stay coherent across the feature's modules.

This component runs the album-completed reward sequence. It sits in BRITEVEX.EvteriaCardsV2.AlbumCompleted.Regular.Single.Component and imports the View namespace from the same feature, plus Completion.Component. Nothing about its behaviour needs to change. Only the product segment of the namespace is wrong, so I rename EvteriaCardsV2 to SlotoCardsV2 in both the declaration and the using directives and leave the body alone.

This can't be done one file at a time, because every sibling that imports these namespaces breaks once one side moves. That covers the presenter, view, router, interactor, storage, load handler and bootstrap, and the Bingo side moves from EvteriaCardsBingo to SlotoCardsBingo. Types that carry the old prefix also get renamed, such as the EvteriaCards-prefixed completion and error-handling configurations. I should search the rest of the project for any leftover Evteria references, probably including reflection or string-based lookups. The real test is a clean build, and I should also check that the reward animation behaves the same as before.